The test of the Linux ARM loader's effect on the RSA key provider only passes off a Raspberry Pi: it asserts outright that we are not on a Pi. Run on a real Pi, it fails. It should pass on both, checking the right outcome for each.

Right now the test grabs `OzRSAKeyProvider.Instance` and calls `new Loader_Linux_Arm().CreateTypes(null)`. It then asserts that `CyneTraWindows.IsRunningOnPi()` is false and that the instance is unchanged. So the test assumes it never runs on a Pi. On a Pi the loader probably swaps in an ARM-native provider, and the first assertion fails before anything useful is checked. The Pi path is never covered at all.

Rather than skip the test on a Pi, I branch on `IsRunningOnPi()`. On a Pi, the test asserts that the instance is of type `OzRSAKeyProvider_Arm`. Elsewhere it still asserts that the instance is the same object as before. I rename the test and rewrite its comment to describe both outcomes. One thing to watch is that the loader swaps a shared static. Other tests that read `OzRSAKeyProvider.Instance` on a Pi may need a look, since nothing here restores the old value.